The code that keeps IP-matrix slaves in step with their master sends its RCP commands as bare hexadecimal opcodes, often wrapped in unchecked casts. Reading it, you cannot tell which command goes out: decoder group, licensed channels, passwords, keyboard timeout, connect parameters or camera mapping. Mistakes are easy and hard to spot, for example pairing the wrong read and write codes. These call sites should use readable, named commands, and the bytes sent on the wire must stay exactly the same. The viewer code that sends keyboard and decoder commands has the same problem and should be cleaned up the same way.

Right now every request in this synchronisation code builds its opcode inline. It casts a literal such as 0xE21D0C31 or 0x0A330C30 to MivoTra.VideoSystems.RcppNet.Abstractions.OpCode, and wraps the literals above 0x7FFFFFFF in unchecked. The numbers follow a visible pattern. Read requests end in 30 and the matching writes end in 31, and the middle byte appears to track the payload type: the 1031 codes are sent with writeString, and 0A6A0431 is sent with writeInt. Nothing in the code names them, though. The only hint is the free-text info string passed to CreateArguments, such as "configure decoder group" or "check decoder group".

That matters most where a read and a write are paired. For decoder group, connect params and camera mapping, the code sends the read opcode to one endpoint and stores the write opcode in the callback arguments. RcppCallback later replays it against the other endpoint. RcppCallback also compares arguments.Command against the camera-mapping write opcode to decide how to forward the data. If either literal drifts by one digit, nothing fails to compile; a device simply gets the wrong command. The clear-decoder-group path also appears twice with the same literal, once on the master and once on the slave.

I want one central set of named command values, so each call site reads as GetDecoderGroup/SetDecoderGroup, GetKbdLicensedChannels, SetKbdPasswordCamera, SetKbdPassword, SetKbdTimeout, Get/SetKbdConnectParams and Get/SetKbdConfigCameraMapping. Each call site then casts the name to OpCode. I considered local const fields in this class, but the same kind of literals are spread through the viewer's keyboard, preset, zoom and layout commands as well. A shared RcpCmd type lets all of those call sites use one vocabulary instead of each file keeping its own copy. I am not changing the RcpClient calls themselves: the timeouts, payload construction, callbacks and info strings stay as they are, and only the opcode expression changes.

The numeric values must be identical to the literals they replace. That includes the high-bit values like 0xE21D0C31 and 0xE2540C30, which currently need unchecked. Whether the new casts from RcpCmd to OpCode still need unchecked depends on how RcpCmd's underlying type is declared. I still need to check that it compiles cleanly and gives the same bit pattern, not a sign-extended or truncated one. The equality test in RcppCallback only keeps working if the value stored through CreateArguments and the value compared against come from the same name. Using the name in both places makes that hold by construction.

I am not converting every literal in this file in this pass. The camera, monitor and salvo table requests still use 0xE219DC30/0xE219DC31 on separate client sessions. Those stay as they are for now, and probably deserve a name later. In the other viewer file, the same substitution applies to the connect-camera, connect-salvo, active connection list, connect URL, disconnect, preset, zoom mode, in-window PTZ, aspect ratio and decoder layout commands.

A test should pin down that each named value equals the old literal exactly, compared as the unsigned 32-bit number: 0xE21D0C30/31, 0xE21F0430, 0x0A341031, 0x0A691031, 0x0A6A0431, 0x0A330C30/31 and 0xE2540C30/31, plus the ones used in the viewer. A second check should confirm that casting each name to OpCode gives the same OpCode as the old unchecked cast of the literal. That guards the high-bit cases, which is where a silent behaviour change would most likely hide.